The UI test classes for the filter views and the tag views each carry their own copy of a DispatchProxy-based fake and its Make helper, and the saved-states tests have another. The copies have drifted: their default answers already differ. The view tests should share one fake so that every test fakes services the same way and a fix to the fake reaches all of them.

Right now FilterViewsTests nests a public Fake that answers through an optional Answer function. Failing that, it returns true for bool, a completed Task, Observable.Never for any IObservable<T>, a default instance for value types, and null otherwise. TagViewsTests has a thinner Fake that only falls back to a completed Task or null. SavedStatesTests already has a more general Make(Type, answer) and Make<T>, backed by its own Fake, and they are private. I'll make both Make overloads internal and pull them into the other two classes with a using static for SavedStatesTests. Then I can delete their nested Fake classes and Make<T> copies. Referencing the existing helper keeps one implementation without adding a new shared file.

The risk is in the defaults. FilterViewsTests probably depends on bool calls answering true (a signed-in user with every access) and on streams that never emit. SavedStatesTests's fallback visibly covers value types, but I still need to confirm it also gives true for bool, a completed Task and a never-emitting observable. Otherwise the filter tests change behaviour. TagViewsTests only gains richer defaults, which should be harmless, but I'll check any test that expected null or false. Running both suites unchanged afterwards is the real check that the shared fake answers as the old copies did.